Every game mode starts the post-race scoreboard by passing a bare number for the screen: 7 for multiplayer finishes, 4 for single-player race finishes. Nobody reading those calls can tell which screen opens, and renumbering screens would silently break them. The calls should name the screen they mean.

In ModePve, both the wreck path and the finish path call StageMaster.current.loadScoreBoardInSec, with a 10-second and a 5-second delay, and pass the literal 7 for the screen to show afterwards. The same 7 appears in ModePvp, ModePvpInvite and ModeTestPVP. The single-player modes (Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck) pass 4. From the call sites alone, 7 is probably the multiplayer finish screen and 4 the race-finished screen. Nothing ties those numbers to a definition, though, so a reorder of the screen table would break these calls without any warning.

The fix is to use named screen constants on NaviInfo in place of the numbers. I'll check that those constants exist there, or add them, and that their values are exactly 7 and 4, so that behaviour stays the same. The delays don't change. This has to cover every mode file at once so no raw 7 or 4 is left behind. A test, or a quick check, should confirm that a PvE wreck still opens the same screen as before.